The lerp movement component has three problems. If the object already has an AudioSource and movement sounds are enabled, it adds a second AudioSource instead of reusing the existing one. When child points are not collected automatically, the configured starting index is ignored. It also always rotates the object toward each target point. I want an inspector option to move by position only, and I want the existing audio setup and starting index respected.

In the setup code I fetch `_aSrc` with `GetComponent<AudioSource>()`. Right after, I overwrite it with `AddComponent` whenever begin, loop or end movement audio is in use, and I never check whether one was found. Objects that already have a configured AudioSource end up with two. The playback code then probably uses the new, unconfigured one. The fix is to add a component only when none exists and the audio flags call for one, leaving the flag condition as it is. In `Init_ExtractPositionIndex`, the early return for `_collectChildPoints == false` skips all index setup. So `_startingIndex` only matters, probably, on the child-collection path. I set `_CurrentIndex` from `_startingIndex` before returning. I still need to confirm that `_CurrentIndex` is a property wrapping `_currentIndex` and whether it has side effects or bounds checks. I also need to check what happens when the manually assigned `_positionIndex` is shorter than the starting index.

For rotation, both the `MoveTowards` and `Lerp` branches write `transform.rotation` on every update. I gate only the rotation writes behind a new serialized bool, `_lerpRotation`, so position movement is unchanged. Its default should probably be true so existing scenes keep rotating. Tests should check four things: a prefab with an existing AudioSource ends with exactly one; with child collection off, movement starts at the starting index; with the option off, rotation stays fixed while position still reaches each target; and both smooth and linear modes behave the same way.